The test comments across the suite still carry planning labels like "Issue 5:", "Issue 11:" and "Job 1". They point to a work tracker that means nothing to anyone reading the tests now. The comments should describe only what each test class and test checks, with no issue or job numbers. The tests themselves should stay as they are, so the suite reads on its own terms.

Each test class in this file opens with a comment that starts "Issue 5:" and then describes the scenario: alerts, chapter titles and subtitles on their labels, the fall death reaching its achievement, and the camera shake and hard landing on the pad. Several facts have a bare "// Job 1" through "// Job 4" line above them. The hard-landing test's comment starts "Job 5:". These numbers say nothing about behaviour, and they tie the code to a plan that no longer matters. The test names already say what LowOxygenAlertShowsThenHides, ChapterTitleShowsThenHides and the others check.

I'll remove the prefix and keep the prose wherever a comment has real content. I'll capitalise the sentence that remains, so "the hard landing asks for a camera shake" becomes "The hard landing asks…". Where a comment is only "// Job N", I'll delete the line rather than make up a description the test name already gives. Renumbering or replacing the labels with new tags would keep the same problem. The other test files get the same treatment: Environment, RobotArm, Hazard, Puzzle, DebugAndEnding, InputAndServices and Gameplay. The edge case is a quoted job title, such as "Robot arm, carrying and pushing", which should go along with its label. No assertions change, so the suite should pass as before.